The PDF library's public types, such as Document, PageRange, ObjectId, Rect, Point, Matrix, FormLayoutRoot, SigningInfo and Action, are being moved out of the PDF.Core, PDF.Core.Interactive and PDF.Core.Layout namespaces into the single PDF namespace. The controls code, including the document extension helpers for removing, rotating and inserting pages and looking up page numbers, still refers to the old namespaces, so it will not build against the reorganised library. Please update the controls to use the new namespace. Callers should see no difference: same helper names, same parameters, same behaviour.

This file holds static extension methods on the library's Document type. RemovePagesAsync and RotatePagesAsync wrap a single PageRange in a List and forward it to the list-taking overloads. TryGetPageNumberById takes an ObjectId and returns a nullable int. The InsertPage and InsertPages overloads all call document.InsertPages. The width/height overload builds a Rect from two Points at the origin and at (width, height), and passes a user unit of 1.0 with ending page-label extension set to true. Every one of these signatures spells its types out in full, as PDF.Core.Document, PDF.Core.PageRange, PDF.Core.Rect and so on. The file also has using directives for PDF.Core and PDF.Core.Interactive.

The cause is the library reorganisation. Document, PageRange, ObjectId, Rect and Point now live directly in the PDF namespace. Every fully qualified PDF.Core reference to a moved type stops resolving, and the two using directives no longer bring those types in. The fix is mechanical: replace both usings with a single using PDF, and rewrite each PDF.Core.X as PDF.X.

One option is to drop the qualification altogether, since the file sits in PDF.Controls and PDF names already resolve from there. I am keeping the explicit PDF. prefix instead. Point and Rect are easy to confuse with WPF types elsewhere in this project, and the files around this one already write PDF.Core.Point next to System.Windows.Point. Keeping the qualification also makes the rename a straight substitution, which is easy to review. Adding namespace aliases would only hide the move, and I do not want to leave a compatibility shim behind.

Not everything moves. Other files still refer to PDF.Core.Math.RotationMatrix, PDF.Core.Resources and PDF.Core.PageContent, so a blanket search-and-replace of "PDF.Core." is wrong. I need to change only the types that actually moved. In this file all of the touched types move. Beyond this file, the other annotation, icon-import and editing sources need the same treatment. That includes the short Core.Point form in the link annotation code, which has to become PDF.Point. PDF.Core.Interactive.Action becomes PDF.Action, and it now shares the PDF namespace with the System.Action name that using System already brings in. I still need to check how a bare Action resolves in each file that imports both.

Behaviour must not change. The arguments passed into InsertPages stay the same, and so does the list wrapping. A test should build a small document and check a few things: RemovePagesAsync and RotatePagesAsync with one range behave like the list overloads, the width/height InsertPage overload produces a page whose crop box runs from the origin to (width, height), and TryGetPageNumberById still returns null for an unknown id. Mostly, the solution has to compile cleanly against the new namespace.